The "Tổng cộng" row in the EPPlus export shows wrong totals in columns 5, 6, 9 and 10. Any total ending in zero loses those digits: 1500000 appears as "15". Money totals in these reports are almost always round numbers, so nearly every printed total is wrong. The full amount must appear, and a zero total must still leave the cell blank. The same truncation affects totals in the other NPOI-based report exports.

Today each total in the "Tổng cộng" row is built with string.Format("{0}", tongTien…), followed by a chain of TrimEnd('0') calls and a final TrimEnd(','). The chain was probably meant to drop a zero decimal part. But TrimEnd('0') removes every trailing '0' character, not just one, so the first call alone strips all trailing zeros of an integer-valued total. The other three calls do nothing. The trailing comma trim only helps when a decimal part existed. So 1500000 becomes "15", and a sibling file's comment records "1,500,000" becoming "1,5". Trimming characters from a formatted string cannot tell decimal zeros from integer zeros. I'll drop the trim chain and keep the formatted value, with the > 0 guard that leaves the cell blank. A safer trim would still depend on culture separators, since under vi-VN the comma is the decimal mark.

If the tongTien fields are decimals carrying a scale, "{0}" may now print trailing decimals such as ",00". Their type still needs a look, and a format like "{0:#,##0.####}" might be wanted for them. The same chain appears in the other exports and gets removed there too, along with the now-wrong comments describing it. A test should check that totals of 1000, 1500000 and 1234567.5 come out with every digit, and that a zero total gives an empty cell.